The chapter-entry helper in the tests reaches chapter select and starts a chapter by invoking game methods directly instead of tapping through the screens. That skips the start screen, hero select, the wing screen and the random offers a real player meets. It also breaks once `call` only reaches public methods on enabled components of active objects. Entering a chapter should follow the player's taps.

`EnterChapter` currently runs `call Capter.goSelectChapter` to jump to chapter select and `call SelectPetPanel.gamePlay` to start. When the player lacks the chapter's power, it runs `call SelectPetPanel.SureCapterIn`, after checking a BeStrong object found by name under UiMgr. The host's `call` is being narrowed: it now picks only an enabled component on an active object and only public instance methods. Jumping into a panel that is not showing is exactly what it will no longer allow. Those shortcuts also hide real flow problems, so driving the UI by taps is the better fix than loosening `call` again.

I'll move the walk to chapter select into a shared `TestGame.ToChapterSelect`. It taps Start if the start screen shows, picks the first hero if needed, and taps hero select's Next. It also taps the wing screen's Next if that screen shows and confirms the tip if one appears, and closes any server-driven offers along the way. `PathOf` moves to `TestGame` so both test classes share it. In `EnterChapter`, starting becomes a tap on `SelectPetPanel/GoPlay`. The power check reads `selectPetPanel.beStrongTF` through `UiMgr.self` and taps `BeStrong/GoIn`. Tests should pin down entering with and without a pet, the low-power path, and a first run with the tutorial, then reach the game panel at time scale 1.